Nothing in the battle tests shows that a ship's sails get torn in ordinary fighting, or that the sails repair mends them and spends a sailcloth. In the test host the sails' collider sits high above the deck, so main-gun balls pass under it and only chain shot's arc reaches it. Because of that, each ammo's damage ratio on sails does not matter in those battles. We want a ball fired from abeam to meet the sails before the hull, with tests that hold to this. We also want a player who only waits at the spawn to be sailed at and sunk by the bots.

Right now the bot-sinking test enters the battle through the steering scheme and uses CloseIn to drive the player at the bots. It then checks that one bot moved more than 10 from its start and is making more than 5. The trouble is that the player does half the closing, so this can't tell bots that really sail in from a player who just ran into them. A second test does have the player wait: it checks that the hull stays at HullsHealthMax until some enemy gets within its main guns' MaxRange. That check only covers hull health, so the sails are never looked at.

The cause is the sail box in the host. It sits above the deck, and its comment says the main guns' balls fly under it. So in these tests sails only ever take damage from chain shot. I am widening and lowering that box so it runs from the waterline up past chain shot's arc, with yards wider than the hull. A ball from abeam then hits the sails first and keeps going into the hull. With that in place I can write the test that was missing. The player enters the battle, waits for App.Match.Started, and pumps until SailsHealth drops below SailsHealthMax. Then it checks that RepairSails is active, clicks it, and asserts that the sailcloth count went down by exactly one and that SailsHealth climbs above the torn value. It ends by asserting that Host.Failed is null. I am dropping the hull-only waiting test. Its main point, that the two rows start out of each other's range, moves into the bot-sinking test as an up-front check that no enemy is within its own MaxRange of the spawn.

After that, the bot-sinking test leaves the player at the spawn. It gets a longer pump of 90 to reach the death screen and asserts the ship stayed within 5 of where it spawned. That way the bots have to do all the sailing. I keep the existing checks after it: the dead ship, PlayerIsDead, and the finish analytics.

The bigger sails break the chain-shot test's shortcut. It used to finish as soon as any enemy's sails were below max. Now main-gun balls can cause that too, so it no longer proves anything about chain shot. Instead the test will look at the player's own chain balls in flight and read the list of ships whose sails each ball met, which is probably the private shipSailsHits field. It takes the first enemy in that list and then pumps until that particular ship's sails are torn. I am keeping the hit and the damage as two separate waits because the health drop may land a frame or more after the hit is recorded. To support this, BallsOf has to return the balls themselves instead of their types, with a small helper that reads a ball's type. The bomb test changes to match.

The support-gun test currently starts with SailIn and sets the speed control. But CloseIn steers with the wheel, and DragTheWheel asserts that the wheel is shown. So that test should enter through the steering scheme like the others, and it can use the new ball helpers too.

In the same vein, the tutorial test that asserted both hulls were hit right after the broadside will now need to pump for it. With the new box the sails meet the balls first, which ends the step, and the hulls are hit after that. I am also making the shared helpers internal, from EnterBattle and Fire through Engage and PickAmmo, probably so another test class can reuse them; I still need to check who calls them. On edge cases, the sails test depends on the bots' balls reaching the player within 60, and on the ship having a sailcloth to spend. I should confirm that the starting consumables include at least one.